The CoolSim scripts project does not build. GeneratePara is declared as a full class in several files, and some using directives name types such as Crac rather than namespaces. It should compile while the host still finds and runs GeneratePara under that same name.

Right now GeneratePara is declared as a plain, non-partial class in more than one file, and each of those declarations carries [CompiledScript("GeneratePara")]. The compiler sees these as duplicate definitions of one type. Merging all the bodies into one file would be the other option, but that is a lot of churn. So I make every piece partial and leave the attribute on exactly one of them, this file. If the attribute sat on several pieces, it would probably either be rejected as a duplicate or register the script more than once. BaffleEditorApply has the same problem, and GenerateModel, though already partial, also carries the attribute on a piece, so their other pieces lose the attribute too. I still need to confirm that exactly one piece of each keeps it. All pieces also have to agree on the base class, and they all name CompiledScriptEntry.

The second failure is that Welvoro.CoolSim.Comms.Crac is a type, not a namespace, so a plain using of it fails. The same goes for SupplementalCooler, RunStatusReportManager, DuctSystemManager and JobUploadingManager. Switching to using static brings in their static members without rewriting each call site with the full name. A test should check that the host finds "GeneratePara" exactly once and can still call its CanRun override.